When one damage event causes another TakeDamageProcess call on the same thread, the outer hit loses its decision about blocking vanilla Tougher Times (bear) when the inner call returns. The outer hit should keep its own suppression decision for the rest of its processing, so that blocking behaves correctly on nested hits.

The hook on HealthComponent.TakeDamageProcess sets the thread's suppressVanillaBearBlock flag to false, runs the steps and orig inside a try, and sets the flag to false again in finally. The IL patch reads that flag while orig runs. TakeDamageProcess can probably re-enter on the same thread, for example when on-hit effects deal damage during orig. If that happens after the outer steps have set the flag, the inner call clears it at the start and again at the end. The outer hit then continues with false even though it chose to suppress.

I will save the flag's value on entry and put that value back in finally, instead of forcing it to false. The reset to false at the start stays, so a new hit still begins clean. Making the flag a counter would not help, because each hit needs its own yes-or-no decision, not a depth. For a top-level call the saved value is whatever the last top-level call left behind. With the old code that was always false, so probably the same still holds. A test should nest a non-suppressing hit inside a suppressing one and check that the outer hit still blocks the vanilla bear after the inner one returns. It should also check that the flag is false once the outermost call is done.